The capture data model class is padded with C-style leftovers. Locals are declared as null at the top of a method and assigned a few lines later. Foreach loops copy the loop variable into an outer local. Temporaries exist only to be returned on the next line. This makes the methods longer than they need to be and hides their plain intent. The class should read as ordinary, idiomatic C# while keeping exactly the same behaviour. Every public and protected method keeps its signature, its return values and its side effects.

Many methods in this model share one pattern. They declare CapturedItem item = null at the top, then either assign item = FindItem(id) a few lines down or run a foreach over a differently named variable (curItem or stream) and copy it into item on each pass. The same thing happens with res temporaries in DeleteItem and GetMediatorManaged, and with the cbu local in OnCbUpdateDownloaded. SaveItem goes further: it declares action as cap_act_None, overwrites it with cap_act_Finalize, stores the call result in res, and returns res. None of these extra steps changes any value. They only add lines and make readers wonder whether the outer variable is used after the loop.

I plan to declare each variable where it gets its value and return call results directly. In the loops, the foreach variable itself becomes item. Before each rename I have to check that item is never read after the loop ends, because a rename would break code that expects the last iterated value. In SaveItems, StopItems, AreAllItemsDownloading, both MarkAllStoppedByUser overloads, both FindItem overloads, and the feature-state scan that uses audioFeatureState and videoFeatureState, every use of item sits inside the loop body. Where the loop finds something, it returns the item from inside. So the outer local is dead once the loop is gone.

I am deliberately not restructuring the logic, even where the code invites it. SaveItems still sets action to cap_act_Finalize and keeps the cap_act_None guard, even though the comment notes the guard never skips the loop. Removing that guard changes control flow, not just naming, and is better done on its own. SaveItem, on the other hand, collapses to a single DoActionForCaptureItem call with cap_act_Finalize, because its intermediate cap_act_None value was never observed. Null checks such as if (null == item) return also stay in place. So do the video/audio checks in FindVideoItem and FindAudioItem, and the comment in GetMediatorManaged warning that _tormeraKernel is null after construction.

The edge cases I need to keep are about evaluation order. In OnNewDownloadItem the listeners are registered with itemState before the CapturedItem is constructed. Moving the declaration down to the construction line keeps that order. In StopItems, IsStoppedByUser is still set before the action runs. AreAllItemsDownloading still returns false for an empty list, and it still clears res when it meets the first item that is not downloading. DeleteItem still wraps the item in a one-element list and hands it to DeleteItems with the same isVideo and deleteFromMop arguments.

The same tidy-up fits the neighbouring file that handles download events. There, an intermediate managedItem local, a temporary string for stoppedByUser, and a trailing return in OnDownloadStopped can go. The local named hr there is not an HRESULT, so it reads better as saveVideoResult. A using Capture directive inside that file's own Capture namespace is probably redundant and can be dropped. I will confirm the build still resolves every type afterwards. Since methods here are virtual, subclasses elsewhere may override them. I keep all signatures unchanged so overrides still compile.

No behaviour is meant to change, so the existing tests should pass as they are. If coverage is thin, I would pin down a few things. FindItem by tormera id and by MetaWebId should return the matching item, or null when nothing matches. FindVideoItem should reject audio items and FindAudioItem should reject video items. SaveItem should pass cap_act_Finalize. StopItems should set IsStoppedByUser on every item before the action fires. AreAllItemsDownloading should give false for an empty list and for a list with one item that is not downloading.